The picture paint text panel mixes up its control identifiers. The rotation image, the multi-line text edit button, the text apply button, and the font insert and choose buttons are registered under the IDs of value fields: the rotate angle, the rotate lever, the text line and the font size, or the font size plus one. Handlers, tooltips and enable-state updates keyed by ID can therefore hit the wrong control, or two controls at once. Each control should have its own identifier, so that clicks and updates reach exactly the element they are meant for.

In the panel setup, several install calls reuse identifiers that belong to other controls. InstallImageLine for the rotation symbol passes Value_SettingRotateAngle, and the next line installs the decimal angle field under that same ID. InstallButtonImage for the multi-text edit button passes Value_SettingRotateLever, which names a value control, not a button. The text apply button passes Value_TextLine, the ID of the text field just before it. In the font group, the insert button takes Value_FontSize and the choose button takes Value_FontSize + 1, while the int field below them is also installed as Value_FontSize.

The likely cause is copy-and-paste. Wherever the panel looks up a control by ID, two controls now compete for one slot. A button click may then be read as a value change on the field that shares its ID. A lookup may return the image or the button instead of the numeric or text field. Value_FontSize + 1 is worse, because it silently depends on the numbering of the constants and may collide with whatever comes next.

The clean fix is to give each of these controls its own named constant: Image_SettingRotateAngle, Button_TextMulti, Button_TextApply, Button_FontInsert and Button_FontChoose. I could keep the arithmetic offsets and just pick unused numbers, but that keeps the fragility, so named constants are better. The new constants must be declared next to the existing Group_ and Value_ ones. Their values must not overlap any ID in use, including whatever sits at Value_FontSize + 1. The button-click dispatch probably switches on the old values, so it needs a look and should move to the new names. The same goes for any enable or disable logic or tooltip refresh that still names the old IDs. Any code that relies on Value_SettingRotateLever really being the lever control must still get the lever, not the edit button.

A test should pin down that every ID installed in this panel is unique. It should check that clicking text apply, font insert, font choose and multi-text edit each fires its own action. It should also check that reading or setting Value_SettingRotateAngle, Value_TextLine and Value_FontSize reaches the value fields themselves, not the image or the buttons.